Three small utility helpers misbehave. A serializable dictionary wrapper loses its existing entries when it is first written to after loading. Trimming trailing zeros from formatted numbers wrongly strips zeros from whole numbers such as "100". Shuffling a dictionary leaves it in its original order. All three should do what their names promise.

In Set, when dict is null I create an empty Dictionary even though list may already hold pairs. That happens, for example, when list was filled by serialization. Lookups after that ignore the stored data. I should build dict from list through ConvertListToDictionary, which rebuilds it the same way it is rebuilt elsewhere. I still need to check that the helper copes with an empty list, since Set may have just created one.

The zero-trimming loop tests that the last char is '0' and also that it is not '.'. The second test adds nothing. So integers like "100" lose their zeros. The loop should run only when the formatted value contains a decimal point. Whether a leftover trailing '.' gets removed is decided by the code after the loop, which I still need to review.

Shuffle draws one random number and orders every entry by that same constant. OrderBy is stable, so the order never changes. I'll key each entry on UnityEngine.Random.value. Tests should check that "100" is unchanged, that "1.500" becomes "1.5", and that existing list entries survive Set.